MyUpDownText throws while painting whenever ShowBorder is on and no border image has been assigned, so it has to be given an image before it can be shown at all. It should instead draw a plain frame in its border colour until a real image is set. The spin buttons are also stuck at 16 px wide, which does not fit larger or smaller layouts. Their width should be adjustable, with 16 px kept as the default so existing forms look the same. The control also needs to paint its own text, in step with the other owner-drawn controls in the library.

Today OnPaint draws BorderImage whenever ShowBorder is true. That property hands back the enabled or disabled image depending on read-only mode. The getters of EnableBorderImage and DisableBorderImage return their backing fields unchanged, and both setters ignore null. A fresh control with ShowBorder on therefore passes null to DrawImage and throws. The doc comment even warns callers about this. The null does not come from bad input, only from an image never having been assigned.

I could guard the DrawImage call in OnPaint, but then anything else that reads EnableBorderImage or DisableBorderImage still gets null. So I put the fallback in the getters: when the field is unset, they return a plain frame image drawn in borderColor. Every reader gets something it can draw, and an image that has been set still wins. The setters keep ignoring null, so an image that has been set still cannot be cleared. The docs should say what an unset getter returns. Two things need a look. First, the plain image has to follow size and borderColor changes. Second, the designer may now serialize the fallback image, since the getter never returns null.

The spin rectangles hard-code 16 for both the offset and the width. I replace both uses with a SpinWidth property that defaults to 16, and leave the half-height split and the hidden (-100, -100, -100, -100) rectangle alone. At the default, the documented example still works: Width 100 and Height 24 give (71, 0, 16, 12). The hit tests already use these rectangles, so they follow automatically. The arrow drawing in OnPaint still needs checking for any fixed 16 of its own.

The new members live in a second part of the class, so the class becomes partial. The constructor calls an initializer for the shown-text state, and OnPaint ends by calling a text-painting hook after the triangles. Other controls are moving the same way. The button paints through PaintText, PaintFont, PaintForeColor and PaintImage. The combo box hides its text field in DropDownList mode and paints the text itself. I keep this control in line with them rather than special-casing it. Drawing last means the text sits above the border and arrows, and I still need to confirm that it respects the spin-button area.

Tests should cover these cases:
- OnPaint with ShowBorder true and no images does not throw, in both enabled and read-only mode.
- Both getters return non-null while unset and return the assigned image once one is set.
- Assigning null afterwards leaves that image in place.
- UpSpinButtonRect and DownSpinButtonRect give (71, 0, 16, 12) and (71, 12, 16, 12) at 100 by 24 with the default width.
- Both rectangles shift and widen together when SpinWidth changes.
- With ShowUpDown off, both return the off-screen rectangle.